On Mono, clicking a row in the recording grid picks up the wrong transaction. The Nr is read from the previously selected row, so the form loads or acts on the wrong entry. Clicking a row should always act on the row that was clicked.

In the grd1 CellClick handler, sNr comes from grd1.SelectedCells(0). It sets sNr and bAddButton before the early exit for empty rows and marker rows, and it reads sNr again before the access-right check that loads the row into the form. Under Mono, CellClick fires before the selection moves to the clicked row. So SelectedCells still holds the old row, and both the Nr and the empty/marker test refer to that row. The event args already give the clicked row, so I read grd1.Rows(e.RowIndex).Cells(0) in both places. The exit test then uses sNr directly instead of reading the cell a third time. Keeping SelectedCells and moving the selection first would depend on platform ordering. e.RowIndex does not.

nRowR still comes from grd1.CurrentRow.Index, and CurrentRow may lag in the same way on Mono. That still needs a look. A test should simulate a real mouse click on a cell in another row and check that the row with that Nr is loaded, and that clicking an empty or marker row exits without loading anything.